The customer account window has several faults. Opened without a customer preselected, it shows the first customer in the list but leaves that account blank. The debt-adjustment confirmation states the resulting balance as a negative number, although the window and the service show debt as positive. The late-fee confirmation rounds a fractional percentage to a whole number, so the user confirms a rate that differs from the one applied. The window also never releases the database contexts it creates on each reload. The confirmations should match what actually happens, and the first customer's account should load on open.

In the constructor, `LoadClientes` sets the combo to index 0 before the `SelectedIndexChanged` handler is attached. That first selection therefore never loads an account. The only fallback is the `SelectedIndex == 0` check, and it sits inside the branch for a preselected customer id. It exists because selecting the first customer raises no change event. With no preselection, nothing calls `LoadEstadoCuenta`, so the first customer appears in the combo with an empty account. The fix is to move that check out of the branch so it runs in both cases. With a preselected id that is not first, setting `SelectedValue` fires the handler and the index is no longer 0, so the account still loads only once. If the id is missing from the filtered list, the combo keeps index 0, and the same check covers that case too.

In the adjustment dialog, the user types a debt. The form echoes `nuevoSaldo` back in the confirmation and then sends `-deuda` to `EstablecerSaldo`, because that is the sign the service expects. After the adjustment, `lblSaldo` and `GetSaldo` report the debt as a positive number. The confirmation is the only place that shows the negated value, so a 1500 debt reads as a -1500 balance. I am keeping the negative value that goes to the service and changing only the figure the user reads, so it shows `deuda`. The late-fee confirmation formats `porcentaje` with N0, which rounds something like 2.5 to a whole number. Switching to `0.##` shows up to two decimals and drops trailing zeros, so whole percentages look the same as before. The service's `Mora` description gets the same format so the movement text matches the prompt.

Each load creates a new `AppDbContext`. The comment explains why: the service writes through its own context, and a long-lived one here would show stale amounts. That reason stands, so I keep the fresh context per load and dispose the previous one just before replacing it. The doc comment on `Dispose(bool)` currently says outright that contexts are not disposed. I will make `Dispose` release the current context when `disposing` is true and update that comment. The unconditional `_context.Dispose()` in the load path assumes the field already holds a context by then, so I need to confirm it is initialised at construction. The form-close path uses `?.` anyway.

Other places follow the same pattern and should be handled at the same time. Another form's `Dispose` gets the same context cleanup. The two ticket printers create fonts on every page without disposing the previous ones, so they should dispose them first. In the account service, `Math.Abs` around `GetSaldo` discards the sign of a credit balance, so `saldoActual` should keep the signed value. `MontoPagado` should also be treated as zero when it is null before adding to it.

The tests should assert that the adjustment confirmation contains the positive target balance formatted N2, alongside the existing checks on `GetSaldo` and `lblSaldo`. They should also open a fresh `FormCuentaCorriente` with no customer and expect `lblSaldo` to show the first customer's balance. Separately, a payment test can confirm that choosing cash while the QR order is still in flight leaves the verification timer off.